Comparing a client town with a server town currently reports a mismatch when one side sends no tiles and the other sends a grid of blank tiles. The two describe the same town, so a real mismatch should still fail while this case compares as equal.

The equality check flattens each side's tiles into one sequence, using an empty array when tiles is null. It then requires that sequence to match the other side's with SequenceEqual, and it also requires the sorted card strings of id, x and y to match. If one side omits tiles and the other sends an all-zero grid, one sequence is empty and the other is a run of zeros. SequenceEqual fails, so the check reports a difference that is not a real one. This probably comes up around the tutorial flow, where a town may be sent with no tiles at all.

I keep the exact sequence comparison and add one alternative to it: the tiles also count as equal when no value on either side is nonzero. That is cheap and leaves real differences detected. I avoid padding or reshaping the arrays because the grid dimensions may differ between the two sides. One edge case is a blank grid compared against a nonblank one, which must still fail. Another is two blank grids of different sizes, which now pass. A test should pin down null against all-zero (equal), zero against nonzero (not equal), and that a card mismatch still fails.